After the link is lost, asking the controller to connect to the IPT master makes it open two connections to the master instead of one. The connect request should reach the master exactly once, so reconnecting behaves like a fresh connect and does not double up.

In the connection-lost state, the handler for Cmd_ConnectToIPTMaster switches context.CurrentState to a new CtrlStateConnectingToIPTMaster. It then calls context.Process(msg), so the new state handles the message, and the new state posts it to the message handler. After that, the old handler posts the same message to context.msgHandler.Address again. The existing comment even says it is posted twice. So the message handler receives the request twice and dials the master twice. I am dropping the extra PostMsg and keeping the re-dispatch, because the connecting state is the one that should own forwarding the request. Keeping the direct post and skipping Process instead would bypass whatever else that state does with the message. I am also updating the comment to match.

The test puts the controller in CtrlStateConnectionLost and points login at a loopback TcpListener on a free port. It checks that exactly one client is accepted: a first accept within a timeout, and a second accept that does not arrive. It then expects the usual AVAILABLE_COMPORTS_RESPONSE at the GUI, so the normal flow still completes.